In the binding for the mp4parser sample-grouping box, the default length and the group entries can be read from C# but not written. The Java class has setDefaultLength and setGroupEntries, but the C# properties only have getters. Callers who build or edit sample-group description boxes cannot set these values from managed code. Both properties should be writable and should change the underlying Java object.

Right now the DefaultLength and GroupEntries properties in this Samplegrouping binding have only get accessors. Each getter calls the Java getter through JNIEnv, with the usual ThresholdType check, so writes from C# are impossible even though the Java side exposes setters. Other box bindings are getting the same fix (entries, counts, offsets, rates, brands), so I'll follow that pattern and not add separate Set methods. Properties are what users expect, and they keep this file consistent with its siblings. Each setter carries a Register attribute for "setDefaultLength", "(I)V" and "setGroupEntries", "(Ljava/util/List;)V". It caches the method ID lazily in id_setDefaultLength_I or id_setGroupEntries_Ljava_util_List_. It calls CallVoidMethod when GetType() equals ThresholdType, and otherwise calls CallNonvirtualVoidMethod against ThresholdClass, so subclasses still reach the Java implementation.

Several things still need a look. Those static IntPtr fields and the GetSet…Handler callbacks named in the Register attributes have to exist in this class. For the int setter, passing new JValue(value) is straightforward. For the list setter I plan to pass value straight into JValue. That only works if the property's declared type is already a Java object. Other setters convert an IList with JavaList<T>.ToLocalJniHandle first, so I need to check the getter's return type and marshal the same way if it is a managed list. A test should set each property on a fresh box and read it back through the getter, including an empty list for the group entries.